The test files open with header comments that tie them to numbered "jobs", such as "Job 11" for the map tests. Nothing in the project explains that numbering, so it only confuses readers. The headers should just say what each file covers. A temporary variable in the map test could also be inlined.

Each test file's first line lists "Job" numbers before describing what the file checks. In this file it says "Job 11 and the map's rules…". The numbers probably come from an earlier planning list and no longer mean anything to someone reading the tests. The descriptive part of each header is accurate, so I'll drop the job prefix, capitalise the first word and keep the rest. The same cleanup goes into the other test files whose headers cite jobs 1-4, 5-10/17/20 and 12-16/18/19, so the style stays consistent everywhere.

While I'm in the map test, the `ratio` local only holds `camScroller.getCurrentScrollRatio()` for one `Assert.Equal` against `item(1).scrollRatio`. I'll pass the call straight into the assert. The test still compares the same two values in the same order, so it should pass or fail exactly as before. Only the comments change in the other files, so there is no behaviour to pin down.